The media-type enum is referred to under several different naming schemes across the UI controls. The same "unknown" value appears as NONE in one place and None in another, and group masks appear as MASK_AUDIO, GroupMask or _MainTypeBitsFilter depending on the file. Because of this the transfer-format setup and download-folder code no longer lines up with the enum's single, prefixed naming, and the project does not build cleanly. Bring these usages onto the one consistent set of names so that format detection, converter setup and folder selection keep their current behaviour.

In this control, GetTransferFormatMediaType asks FileFormat for a media type by path. When the result is the "none" value it retries with RetrieveNotSupportMediaType. The converter-setup code builds pseudo paths like "test." plus the lowercased format, resolves each to a media type, and adds every non-"none" result to Converter. It flags Ogg along the way and always adds Ogg for non-SKT models or WMDM connections. On the image side it adds the "all images" type for tablets, or else per-config formats, and then always adds the BMP and GIF family because icon overwriting needs conversion. Tablets also get AVI variants. Later, a folder helper picks the audio, video or photo download folder by ANDing the type with a group mask and testing for greater than zero.

The underlying problem is that the enum is spelled under many names in different files: NONE here, None elsewhere, MASK_AUDIO here, GroupMusic or Music in other files. The enum now follows one MT_ scheme, with MT_UNKNOWN, MT_AUDIO/MT_VIDEO/MT_PHOTO as groups, MT_MASK, and format members such as MT_AUDIO_OGG, MT_PHOTO_BMP and MT_VIDEO_AVI. This file has to be moved onto those names. I'm renaming the references rather than adding alias members to the enum. Aliases would keep every divergent spelling alive and leave the next reader guessing which one is canonical.

Most of the mapping is mechanical: NONE to MT_UNKNOWN, AUDIO_OGG to MT_AUDIO_OGG, IMAGE_ALL to MT_PHOTO_ALL, IMAGE_BMP and IMAGE_GIF to their MT_PHOTO counterparts, and the three masks to the group values. Two spots need care. First, VIDEO_AVI_2 and VIDEO_AVI_3 both collapse onto MT_VIDEO_AVI, so the tablet branch will call Converter.Add with the same value twice. I need to check whether Converter tolerates duplicates. If it doesn't, one of those calls is wrong rather than harmless, and the distinct AVI variants may have no equivalent in the new enum. Second, IMAGE_BMP_3, IMAGE_BMP_4, IMAGE_GIF89 and IMAGE_GIF89A have no obvious MT_ counterpart, so I'm leaving them as they are. They still have to exist in the enum for this to compile, and that needs a look. Other files similarly keep MUSIC_3GA, MUSIC_MP4 and LOCKSCREEN.

The folder helper deserves attention beyond the rename. Other code now switches on "type & MT_MASK" and compares against MT_AUDIO as a case. That suggests the group constants are values inside the mask, and not necessarily single bits. If MT_AUDIO, MT_VIDEO and MT_PHOTO share bits, "(mediaType & MT_AUDIO) > 0" could match a video or photo type. Since audio is tested first, such a file would land in the music folder. I need to confirm the group encoding in the enum definition. If the groups overlap, the test should compare the masked group for equality instead.

Nothing else in this file's logic changes. The Ogg special case, the SKT and WMDM condition, the tablet branch and the fallback in GetTransferFormatMediaType keep the same structure. The other controls that reference the enum, including the drag-and-drop validity checks, the thumbnail helper and the EasyStart classifier, are being moved to the same names alongside this. The remaining files that reference EMediaType have to follow as well, or the build will not succeed.

For tests, I want to pin down four things. An extension that FileFormat doesn't support still falls back to RetrieveNotSupportMediaType and returns MT_UNKNOWN only when both lookups fail. An ogg pseudo path still sets the Ogg flag. The converter list for a tablet contains the photo-all entry plus the forced BMP and GIF entries, and the test should show whether the repeated AVI add produces a duplicate entry. Finally, representative audio, video and photo types each resolve to their own download folder, and an unknown type reaches the final else branch.